In the reader password dialog, a failure while saving the verified password to the encrypted reader leaves the dialog stuck. The connect button and other commands stay disabled, so the user cannot retry without closing and reopening. The dialog should always become usable again after a connect attempt, including when the save fails. A dialog not hosted in a RadWindow should also not throw on success.

Right now the connect handler checks ReaderStatus against Online and sets HasErrors. On success it awaits SaveReaderPassword, then finds the parent RadWindow, sets DialogResult and closes it. On failure it raises ErrorsChanged for ReaderStatus. After either branch it calls Reader.SetStatus, sets CanConnectReader back to true and calls InvalidateCanExecuteCommands. That last step is plain sequential code. If SaveReaderPassword throws, the exception skips the re-enable and the commands stay disabled. There is also a smaller problem: DialogResult is assigned on window without a null check, but the next line uses window?.Close(). So a password box outside a RadWindow throws a NullReferenceException on success.

I plan to wrap the branch logic and Reader.SetStatus in try, and move CanConnectReader and InvalidateCanExecuteCommands into finally. I'm not adding a catch here, so the exception still propagates and is not silently swallowed. The other password and identity view models need the same try/finally shape and the same window?.DialogResult fix, to keep them consistent. Tests should pin three things. First, after a save that throws, CanConnectReader is true and the commands have been re-evaluated. Second, Reader.SetStatus is not reached on that path. Third, success with no RadWindow parent completes without throwing.